The dial rotation sound code in PuzzlePopUp is hard to read. It remembers which rotation clip played last so the same clip is not repeated twice in a row. That state lives in a field called `ijtemp`, and two separate rotation paths each use a local called `ij`. Those names say nothing about what they hold, so anyone touching the audio logic has to reverse-engineer it first. Please give these variables descriptive names so the no-immediate-repeat clip selection is obvious at a glance. Behaviour and sound output must stay exactly the same.

Right now a private int field, `ijtemp`, starts at 1. In two places a dial rotation sound gets chosen. One is around the rotation block that sets up `startTime`. The other is inside the `while (rotationUnits > 0)` loop, when `dialToRotate.dialObject.isActivated` is false. Both pick a random index into `puzzleSounds.dialRotation` with `Random.Range(0, Count)`. If that index equals `ijtemp` and there is more than one clip, they re-roll until it differs. Then they store the index back into `ijtemp` and play that clip. The logic is fine. The names `ij` and `ijtemp` are the whole problem, because they hide the intent of avoiding a repeat of the previous clip.

I'll rename the field to `lastRotationClipIndex` and the locals to `rotationClipIndex` in both places. I'm leaving the initial value of 1, the `Count > 1` guard and the do/while re-roll as they are. The code itself suggests pulling the duplicated selection into a shared helper. That would be a bigger, structural change, and the request is only about readability of names, so I'll keep the two blocks separate and leave extraction for later. The field's private scope means nothing outside this class can reference it. I'll still search the file for any other `ijtemp` or `ij` uses so no reference is left dangling.

The edge cases stay as they are today, and renaming must not disturb them. With exactly one clip, the guard skips the loop and index 0 plays every time. An empty `dialRotation` list would still be a problem when indexing. With an initial value of 1, the first pick still can't be index 1 when there are several clips, which is existing behaviour I'm not changing. Because both rotation paths share one field, alternating between them still avoids repeats across paths too.

No test harness is likely to exist around these coroutines. If one were added, it should pin down two things with a seeded Random. First, two successive rotations with two or more clips never assign the same clip. Second, a single-clip list always yields index 0 and never hangs in the re-roll loop. The rename is otherwise checked by compiling and by a manual listen in the puzzle.